The date and time evaluation helpers in the expression evaluator compare results against a hard-coded literal, 1000000000, to spot an invalid date or time. The same sentinel is repeated in several places, so it is easy to mistype or to drift from what the display convertor actually returns. These checks should use the convertor's own named invalid-value marker so they stay in step with it.

Right now the string-to-date path (after a_2_date) and the string-to-time path (after a_2_time) treat a result of 1000000000 or more as invalid and reset it to 0. Two loops that call date_4_calender and step the day back until a valid date comes out break when the value is below 1000000000. One of those loops then checks for exactly 1000000000 to zero the result. All of this relies on the literal matching whatever the display convertor uses internally as its invalid marker. I'll replace each literal with DisplayConvertor.INVALID. The constant needs a look first: it has to exist, be reachable from this namespace, and equal 1000000000. If it does, nothing changes in behavior. I'm not going to add a local constant or a helper here, because the convertor already owns the sentinel and a copy would let the two drift again.

I'll keep every comparison operator as it is, >=, < and the single ==, so the edge cases work the same. A test should check three things. Invalid date and time strings still come out as 0. The day-stepping loop still lands on the last valid day of a short month. A result that never turns valid is still reset to 0.